The singleton that collects logged exceptions is still called BellaNex. The name says nothing about what the class does. Every catch block that records an error through SingletonProvider<BellaNex> reads as if it were handing the exception to something unrelated to logging. The class is to be known by a descriptive name that says it collects errors. All call sites in the sync handler, the views, the script engine, the DB connection layer and elsewhere should refer to it that way. The build must stay green. Logging behaviour and message statuses stay exactly as they are.

In this sync-handler file, nearly every catch block follows the same pattern. It fetches SingletonProvider<BellaNex>.Instance into a local, usually tmp, and calls Add with the caught exception and a DalnoNor.MessageStatus value. That value is Error in the import paths and in the blocks near the end, and Warning in the status-file, accept-changes, registry-zip and cleanup paths. Some blocks also raise Sh.InvokeStatusChanged with a StatusChangedEventArgs carrying codes such as StdMessages.ERROR_READ_FILE_IMPORT or ERROR_READ_STATUSINFO. One block at -15 uses the German "Logfiles in Tabelle CHANGES importieren - FEHLER" text. Nothing about that flow needs to change.

The problem is purely naming. BellaNex gives a reader no hint that it is the error collector. Because the class is reached everywhere through the generic SingletonProvider, the opaque name is repeated at dozens of sites. I am renaming the type to ErrorCollector so the intent is obvious at each call. Inside this file that means replacing the type argument in every SingletonProvider<BellaNex> occurrence.

I considered a few alternatives. One is a type alias or a thin subclass so old and new names coexist. Another is a static helper that wraps the singleton access, which the repeated pattern invites. An alias would leave two names for one thing. A helper would change call shapes across many files and mix a refactor into what should be a mechanical rename. A straight rename of the class, with every reference updated, keeps the change reviewable. The compiler confirms completeness, because any missed reference fails to build.

A few edge cases matter. The other files use the type in three forms. Some use it in the generic argument of SingletonProvider. Some declare locals typed explicitly, such as BellaNex slog, BellaNex instance, BellaNex logger and BellaNex errLog; there both the declared type and the generic argument must change. One site fully qualifies it as BraneRa.SingletonProvider<BraneRa.BellaNex>, so the namespace-qualified form needs updating too. The Add overloads vary: (ex), (ex, status) and (ex, status, null). They should all keep resolving the same way after the rename. Call sites pass differing MessageStatus members, such as Warn, smsError, FATAL, Failed, Important and Information. I'm leaving those untouched; whether they all exist on that enum is not part of this change.

Beyond the call sites, the class declaration itself has to be renamed, and probably its file as well. I should also look at anything that refers to the type by name without going through the compiler. String-based lookups, serialized type names, reflection, or config that registers singletons would not raise a build error. Since SingletonProvider is generic, it probably keys instances by type. After the rename there must be exactly one collector type, so all callers still share the same instance. Comments and documentation mentioning BellaNex should be updated too. Further files outside this set also change, so I'll search the whole solution rather than trust a partial list.

For verification, the main check is that the solution compiles with no remaining BellaNex references. A small test should pin down three things. First, SingletonProvider<ErrorCollector>.Instance returns the same object on repeated access. Second, Add with an exception and a MessageStatus records an entry carrying that status. Third, an exception raised in one of the sync handler's guarded paths ends up in the collector and is not rethrown, with InvokeStatusChanged still fired where it was before.